Two chart export bugs need fixing. A data point with no Format2 or no fill crashes or gets a bogus fill override, and it should simply be skipped. A value axis that uses a display unit gets malformed formatter text, because the object literal is never closed. Charts with either setup should export cleanly.

Two small defects sit in the chart view-model code. In the per-point loop, fill is set to null whenever point.Format2 or its Fill is null. The next check, though, only asks !this.IsAutomaticFill(fill). Unless IsAutomaticFill treats null as automatic, a null fill goes on to CreateFillColor and gets a fill override, or it throws. I'll add an explicit fill != null guard, so a point with no fill writes no override, the same outcome as an automatic solid fill. I'm choosing that over changing IsAutomaticFill because that helper's meaning may be relied on elsewhere, which I still need to check.

The second defect is in the display-unit branch. It builds text3 as ":" followed by "{formatter:", text, ",displayUnitValue:", factor and a trailing " ", so the brace is never closed. That final element should be "}". Tests should cover a point with a null Format2 and one with a null Fill, and check that no fill property is added. They should also assert that a display unit such as thousands produces a formatter string ending in "}".